The image scan misses pictures: when several img tags share a line, only one of them is found. Also, after a scan that finds images, the scanning popup stays open, and it is still showing when the user comes back. Every image on the page should be listed, and the popup should always close once the scan ends.

The img pattern `<img+.+src=` uses a greedy `.+`, which runs on to the last `src=` on the same line. With markup like `<img src="x.png"> <img alt='y' src='y.png'>` followed by another img, the whole line becomes one match. Only the last src is captured, so y.png is lost. I'm changing `.+` to `[^>]+` so each match stays inside one tag. A lazy `.+?` would still cross into the next tag when the first img has no src. The new pattern still needs at least one character between `<img` and `src`, as before.

For the popup, `ScanPopup.IsOpen = false` only runs in the early-return branch. On the success path the popup is never closed. I'm closing it just before the second `_navigating` check, so it also closes when that check returns early. A test should load a page with images, scan, go back and scan again, and check that ScanPopup never shows. It should also check that x.png and y.png are each listed once, and that a page with no images shows the "unable to find any images" message.